The comments in the boss stock-transition code say that "mai" uses the repeat flag in iVal[4] and waits on movingFlag. That behaviour probably belongs to homura, so the comments mislead anyone tracing phase changes. They should name the right character.

When a boss loses a stock, this block does the following. It decrements ShootingInfo.bossHpStock, resets bossTime to 3600 and sets bossMaxHp from info.hp. It then clears info.iVal[4] and replaces the mover with a BasicMover that walks to (240,180) at speed 1. Finally it sets movingFlag and returns false. Two comments explain the reason for clearing iVal[4] and what movingFlag holds back, and both credit this to "mai". As far as I can tell, the stock-1 pattern that reads iVal[4], and the code that waits on movingFlag, belong to homura. The comments send a reader to the wrong script.

This is a comment-only fix. No behaviour changes, so there is nothing for a test to pin down. I'm changing only the two comments, not rewording the whole block. I still need to check homura's logic to confirm that it resets on iVal[4] == 0 and holds on movingFlag. If mai shares either behaviour, the comments should name both characters rather than swap one name for the other. This sits alongside small cleanups elsewhere: a duplicated iVal[4] == 8 check, and fVal[4] == 0 ? false : true written as fVal[4] != 0.